The notebook always starts empty. NotebookGUI.Start builds a fresh notebook from the layout fields every time and logs "No saved notebook found", even when a saved notebook exists in the game's data folder. Authored or saved chapters and sections never appear. The notebook should load Notebook.xml from the data folder when it is present, and fall back to an empty notebook only when it is absent.

Today Start logs "No saved notebook found" without checking anything. It then calls new Notebook(maxCharsPerLine, numberLines, lineHeight), so any content has to be added by code after startup. I want Start to look for Notebook.xml under Application.dataPath. If the file exists, I load it into an XmlDocument and pass its DocumentElement to a Notebook constructor that takes an XML element. That constructor probably still needs to be written or checked in the Notebook class. If the file is missing, I keep the current path: the log message and the layout-based constructor. I also narrow the comment, because the layout fields only matter in that fallback. Building from XML keeps the parsing inside Notebook and does not push it into the GUI code. A file that exists but is malformed will make Load throw, and I am not handling that yet.

The tests need to change with this. The scene test should stop creating chapters by hand and instead assert that the saved content shows up and that the "No saved notebook found" message is absent. Another test should write a temporary Notebook.xml, point GAME_DATA at it, and check the contents screen, including the case with no file at all.